The target-marker drawing and ground-punch handling in PedBehaviorScript no longer build against the rest of the project. The ped-context, body-attachment, attack-state and grab types they rely on have been renamed or moved, some members have new names, and unqualified `Math` and `WeaponHash` references no longer resolve cleanly. Other parts of the assembly also need to call the two routines, but they are private today. The goal is for this file to compile and be reachable within the assembly while keeping runtime behaviour exactly as it is now.

At present `DrawTargetMarkers` is private and returns early in three cases. The first is when the handle under `ArchiveHandle`'s `PedContext` reports `IsPaused`. The second is a one-in-200 random skip through `RandomChance.OneIn(200)`. The third is when the player's current weapon is anything other than unarmed. If none of these apply, it scales a marker by camera distance, clamped between 0.25 and 1, and scales each target's marker by player distance, clamped between 0.3 and 1. `HandleGroundPunch` is also private. It builds a set of handles to ignore in its search from three sources: the records of the cached body-part model, the ped held by the `AimTask`, and the grab controller's target when that controller is not empty.

The trouble is that the types this code casts to have been reorganised elsewhere. `PedContext` becomes `Friend` in its other partial declarations. The body-attachment record now lives as `BodyHit` under `Menu.ScriptHost.Incidents.PedEffects`, and other files already read its child side as `Attachee`. On this side I need the parent member, which is `Host`, and the collection, which is `Hits` instead of `Records`. The paused handle should be cast to `Game.Animation.AttackProfile`, not `ActorData`. `GrabController` exposes `IsIdle` where this file still asks for `IsEmpty`. So the file stops compiling for reasons of naming, not logic.

I am making both subs `Friend` and not `Public`. The containing class `PedBehaviorScript` is `Public`, but callers within the assembly need nothing wider, and `Friend` matches how the sibling files are being exposed. The unqualified `Math.Max`/`Math.Min` calls probably bind to the `GTA.Math` namespace, which is in scope through the GTA imports. I am writing them as `System.Math` so the clamps resolve unambiguously, and I am qualifying `WeaponHash` as `GTA.Native.WeaponHash` for the same reason. I considered adding import aliases at the top of the file instead. Inline qualification, however, keeps the edit local and matches the qualified style other files use. The random-skip call needs to go through `RandomChance.Invoke(200, RandomChance.OneIn)` so it matches how that helper is now called.

The edge cases are about keeping behaviour the same. The clamp constants, the 25 and 50 divisors and the 0.0979 marker size stay untouched, so the example values in the comments still hold: distance 10 gives 0.6, and a target at 20 units gives 0.6. Two things need a careful look. `Not IsIdle` must mean exactly what `Not IsEmpty` meant, because the target is added without any existence check. If "idle" were broader than "empty", a null target could reach `.Handle`. The `Invoke` form must also still mean a one-in-200 chance and not, say, 199-in-200.

Beyond this file, every caller and every partial of `PedContext` has to agree on the `Friend` modifier. Any other reference to the old attachment type or to `IsEmpty` elsewhere still needs a search. I am assuming the `GTA.Native` namespace is the right home for `WeaponHash` given the imports in use, and that also needs a check.

A test should pin the following down. Marker drawing exits when the attack profile is paused, and exits whenever the player holds any weapon other than unarmed. The two scale factors clamp to 0.25–1 and 0.3–1. The ground-punch ignore set contains every existing host entity from the hits, the held ped's host when holding, and the grab target whenever the controller is not idle.